The save-error dialogs in the data controller base class no longer fit the current message box API. `Msg.Show` is called there with named arguments, and other call sites to the same API are being adjusted too. The controllers need to build against the current `Msg.Show` again, with no change in behaviour. A failed save must still show the German "Fehler beim Speichern" dialog with OK/Details buttons, an error icon, Details as the default and the exception attached. Choosing Details must still lead to a retry, or to continuing in the Leistungen case. Choosing OK must still abort.

Today three catch blocks in `DataControllerBase` handle a failed save by showing the same error dialog through `Msg.Show`. In `UpdateItemAsync` and `CopyToTnAsync` the transaction is rolled back and the exception logged. Then `retry` is set to whether the user answered `MsgResult.Details`, and the surrounding loop repeats while `retry` is true. The third block logs under the `LinkLeistungEditViewModel::UpdateItemAsync` label and returns false unless the answer is Details. All three pass buttons, icon, default button and exception as named arguments: `buttons:`, `icon:`, `defaultButton:` and `exception:`.

Those named arguments are the problem. The message box API is being adjusted along with other call sites, and probably its parameter names no longer match the ones used here. Named arguments bind by name, so a rename breaks every caller that uses them, even when the parameter order is unchanged. The same kind of cleanup is happening elsewhere: the report-creation dialog in the goals module drops `icon:` and `defaultButton:` in favour of plain positional values.

I could look up the current parameter names and rewrite the labels. I'd rather pass the four values positionally, in the order buttons, icon, default result, exception. That matches what the other adjusted call site now does, and it keeps these calls from breaking again if the names change later. The trade-off is that the calls now rely on parameter order instead of names, so I need to confirm that `Msg.Show` still takes the parameters in exactly that order after the title, caption and message strings. `MsgButtons`, `MsgIcons`, `MsgResult` and `Exception` are distinct types, so most mistakes in order will fail to compile. An overload with an extra optional parameter in between could still bind silently, though, and that still needs a check against the overload set.

Nothing else in these blocks changes. The rollback, the logging, the comparisons (`== MsgResult.Details` for retry, `!= MsgResult.Details` for the early `return false`) and the German texts stay exactly as they are. The other call sites that still use named arguments for this API need the same treatment. I should search the project for `Msg.Show(` with `buttons:` or `defaultButton:` rather than assume these are the last ones.

A test should force a save failure in each path and check the dialog it gets. That means the OK/Details button set, the error icon, Details as the preselected result and the exception passed through so the details view can show it. The test should also confirm that answering Details loops back in `UpdateItemAsync` and `CopyToTnAsync`, and carries on in the Leistungen path. Answering OK should end the retry loop or return false.